The close callbacks in FormationTipsWindow name their window parameter "uilWindowBase". This looks like a typo for "uiWindowBase". The same mistake appears in every place the window closes and destroys itself: the generic close path, the close button, the two replace-button handlers, and the choose handler. The misspelling makes the code harder to read and to search. It should be fixed consistently so the parameter reads as a normal UI window name. Behaviour must not change.

Every close path in this window calls UIManager.CloseUIWindow(this, true, callback), and the callback is a lambda taking (UIWindowBase, object[] args2) that calls UIManager.DestroyUI(this). The first parameter is spelled "uilWindowBase", with a stray "l". That reads like a typo of "uiWindowBase". Because the same lambda has been copied into Close2Window, the CloseBtn listener, OnSoldierTiHuanBtnClick, OnSkillTiHuanBtnClick and the choose handler, the typo has spread to each of them. I fix all five occurrences together so none of them keeps the odd spelling.

This is only a rename. The lambda bodies never use the parameter; they destroy `this` directly. No other code can refer to a lambda's parameter name. So changing it cannot affect compilation elsewhere or change behaviour. I could instead collapse the five repeated lambdas into one shared close-and-destroy helper. That would be a bigger edit and would change the structure, and this cleanup is only meant to fix naming. I leave the duplication alone for now.

There is a similar naming cleanup in MyStandingsWindow, where pushPoolLand's "_land" parameter becomes "item" to match the StandingsItem type it receives. The parameter is used in that method body, so both uses have to change along with the signature. Callers pass the argument by position, probably, so they should not need edits; that is worth a quick check. No new test is needed. The existing behaviour to keep is that each close path still closes the window and then calls DestroyUI on it, and a build is enough to confirm nothing else depended on the old names.